The enemy spawning code in NPC_Runner, and the spell and bow projectile code in AttackScript, cast the result of every Instantiate call with "as GameObject". Those casts add noise and draw redundant-cast hints from the editor. The spawn and projectile calls should read cleanly without them. Behaviour must stay exactly the same: the same objects spawn at the same places, get activated, and are tracked as before.

In NPC_Runner, four places clone selectedEnemy with Instantiate at the runner's position and rotation. They are the spawn path that moves the clone to (x, y, z), the path after GetNewEnemy, the respawn once deadTime has elapsed, and the reset path that destroys currentNPC first. Each then calls SetActive(true) and stores the clone in currentNPC. Every call is followed by "as GameObject". Unity's generic Instantiate returns the same type as the object passed in. If selectedEnemy is declared as a GameObject, which seems likely since clone is used directly as one, the cast does nothing and a null from a failed cast can never happen. Dropping it changes no behaviour.

Before I drop it, the declarations of selectedEnemy, spellObject and weaponFrame still need a look. If any is typed as plain Object, the non-generic overload would be chosen and the assignment would stop compiling. I'll apply the same cleanup to the matching calls in AttackScript so the codebase stays consistent. No new test logic is needed. The project has to compile, and enemies, spells and arrows must still spawn and activate as they did before.